Companions set to the Flee stance do not reliably run from nearby hostiles. They only move away from whatever their AI currently has as its target creature, so they ignore enemies they have not locked onto. Fleeing companions should move away from any valid hostile within their alert range.

When the stance is Flee, the update currently asks ai.GetTargetCreature() for the enemy and, if there is one, moves in the direction from that enemy to the companion. That target is the creature the AI has chosen to engage, and a fleeing companion may never choose one. As a result, the companion often stands still while something attacks it.

Instead I look for a hostile directly with CompanionRuntime.FindHostileTarget, passing the character, transform.position and ai.m_alertRange. This does not depend on the AI's targeting state. I check the result with ValidEnemy rather than a bare null check, so dead or non-hostile results do not set off a flee. The direction math stays the same, and the Attack-order early return and the Aggressive branches are not touched. A test should place a hostile inside alert range while the AI has no target, and assert that the companion moves away from it. A second test should check that nothing happens when no enemy is in range.